The comment on the inventory grid's double-click handler pvu is inaccurate. It names the wrong grid and the wrong sibling screen, so it does not justify leaving the handler empty. Maintainers need it to point to the right grid and the right related screens, so the empty handler can be trusted as a deliberate choice.

pvu is wired to ppt.DoubleClick, and its body is empty. The comment above it says that no piece acts on a double click of that grid. It then points to FrmSalesDemoSELMEZA's gridControl1 on InventoryR as the sibling grid without a handler. The grid here is gridControl2 on InventoryR, and the better comparisons are the twin screens' inventory grids: FrmSalesRTCS's akdo and FrmPurchaseRTCS's gridInventoryR. Another clue is the member that sits where pvu sits, just before the designer step and the load. That is akld before akle and aklf in FrmSalesRTCS, and kfa before kfb and kfc in FrmSalesDemoRT. I still need to confirm in the project that neither of those members is in any file.

FrmSalesInvoiceC and FrmSalesOrder open a lot dialog when their inventory grid is double-clicked. That suggests copying their behaviour into pvu. I am not doing that, because no piece in this screen has a lot step for that row. Wiring one in would be guesswork, so the handler stays empty and only the comment changes. Nothing else in the file has to move. A check only needs to confirm that double-clicking the grid still does nothing and does not throw.